Print preview and opening detail forms or lists from Lua scripts break when no desktop/dashboard is available, for example when a script runs before the main window exists or after it closes. The calls go ahead with no dashboard and probably fail with a null reference, instead of stopping quietly. In that situation, both PrintPreview overloads, the detail form opener and both list openers should do nothing, or return their usual "nothing opened" result, rather than crash the script. When a dashboard exists they should behave as they do now.

Each of these entry points starts by calling TryResolveTargets to get the Lua engine and the dashboard. The existing comment in the first PrintPreview says it uses the default canReturnNullReference, so success depends only on the engine type. That means the helper can return true with a null dashboard. The print job, and probably the form and list openers too, then use dashboard, so a missing desktop turns into a null dereference deeper in the call instead of a clean early exit. That is the cause.

The helper already takes the canReturnNullReference flag, so the smallest fix is to pass false at these five call sites: both PrintPreview overloads, OpenDetailFormUI and the two OpenListUI overloads. The call then fails when the dashboard can't be resolved. I could add separate null checks on dashboard after each call, but that repeats logic the helper already has. I'll also rewrite the PrintPreview comment, since it would no longer be true. Other callers that don't touch dashboard should probably keep the default, and I still need to check each of them rather than change them all.

For edge cases, the PrintPreview methods simply return. The Open* methods fall through to whatever their existing failure path returns, which I should confirm gives scripts a sensible value. A test should run each entry point with a Lua engine of the right type but no desktop, and check that it returns without throwing and that no print job or UI work starts. A second test with a dashboard present should confirm behaviour is unchanged.